The print-graph button has no test that checks a graph actually reaches the default printer. We want an end-to-end check that clicking it after logging a couple of points produces real printed output, so a broken print path fails the suite instead of going unnoticed.

The JobTests class already drives the running program through helpers such as StartProgram, LogTwoPoints and OnUi. None of its tests covers printing, so Button5, which I take to be the print-graph button, can break silently. On the test machine the default printer is probably a PDF printer that writes files into a PDF folder under HOME. I can't observe a print job directly, so I'll treat a new file in that folder as proof that a page was printed.

The folder may already hold files from earlier runs, or may not exist yet. So I'll count its files first, using zero if the folder is missing, and then wait until the count rises above that number. Spooling happens asynchronously, so I'll use SpinWait.SpinUntil with a generous 20-second limit rather than a fixed sleep. The click has to go through OnUi so it runs on the UI thread. Logging two points first means the graph has data to print.